Firing an event on the event broker fails when one of its handlers adds or removes a handler for the same event name while it runs. The common case is a handler that should run once and then unregister itself. Today this throws InvalidOperationException, and the remaining handlers never run. The documentation even warns callers not to do it. Handlers should be free to add or remove handlers, including themselves, during a fire. This should work for the plain EventHandler form and for all the typed forms, so that one-shot and self-managing subscriptions become usable.

Every FireEvent overload looks up the entry list for the event name in `_events`. It then runs a foreach directly over that list. Synchronous entries are invoked inline, and the others go down the asynchronous branch. Because the enumeration is live, any handler that reaches the broker's add or remove methods for the same name changes the collection under the enumerator. The next MoveNext then throws InvalidOperationException. The doc comment on the EventHandler overload states this as a rule for callers. The typed overloads, with one to seven generic arguments, carry the same loop and the same hazard.

The fix I want is to take a snapshot of the entries at the start of each fire and iterate that. Calling ToArray on eventList before the foreach does this. If eventList is a List of entries, as it probably is, ToArray is its own method and needs no extra using. I should confirm the type before relying on that. I considered two alternatives. Walking the list backwards by index copes with removing the current entry. It handles insertion badly, though, and removing an entry other than the current one can make the loop skip an entry or run one twice. The other option is to queue additions and removals while a fire is in progress, or to replace the list on every mutation. Both touch the add and remove paths and add state. The snapshot is local to the fire methods and easy to reason about. Its cost is one array allocation per fire, which I accept.

The snapshot defines the semantics, and the doc comment should be honest about them. The entries run are exactly those present when the fire began, in priority order. A handler added during a fire does not run until the next fire. A handler that an earlier handler in the same fire removes still runs this time, because it is in the copy. Exceptions behave as before: a synchronous handler that throws stops the remaining entries. The copy does not make concurrent firing from several threads any safer, and I won't claim it does. I'll rewrite the summary to say the entries are copied first and handlers may add or remove handlers, themselves included. I also need to check whether the typed overloads have comments that repeat the old warning.

The same one-line change has to go into all eight fire methods. Otherwise the typed forms keep the old failure.

A test should register three EventHandler entries on one name. One is Low priority, one is High, and one uses the default priority and removes itself. Firing twice should record high, once, low, and then high, low. That pins down three things: no exception, the priority order, and self-removal taking effect on the next fire. A quick check that a typed overload such as FireEventT with two arguments still passes its values through is also worthwhile.